The work-order movement form (FrmGarmetraAmalHaraka) still refers to the shared report column-plan and print-frame types by their old Sila names. Those types are moving to the Velrato prefix across all the report forms, so this form has to follow or it will no longer build against the shared report code. Its column layout, saved-layout handling and printed header (title, branch, user, time, company, filters) must stay exactly as they are now.

Right now `ColumnPlan` lazily attaches a `SilaReportColumnPlan` to `GridView1`. It passes `ColumnLayoutVersion` and four callbacks: column order, defaults for old layouts, column rules and print weight. It caches the result in `_columnPlan`. `BuildPrintFrame` takes a `SilaReportFrameCompany` and builds a `SilaReportFrameInfo`. That frame carries the title "أوامر العمل", the branch, the user caption, the current time and the company. Its filters come from `_shell.AppliedFilterTitle`, or from `_shell.CaptureFilters()` when there is no title. The need here is only the name. The column plan and print frame types are being renamed in the shared report code, and the sibling forms (invoice, daily entries, user history, profit) are moving to `VelratoReportColumnPlan`, `VelratoReportFrameCompany` and `VelratoReportFrameInfo`.

I will change the references in place, not add an Imports alias or a shim that maps the old names. An alias would keep two names in circulation and hide what the other forms now use. The `Attach` arguments, the version key and the frame's property values stay the same. Saved grid layouts keyed on `ColumnLayoutVersion` should therefore keep loading. The shell binder is not part of this rename: the user history form keeps `SilaReportShellBinder`. So I leave `EnsureReportShell` and `_shell` alone.

The `_columnPlan` field declaration in this partial class must use the new type too. I still need to check it and any print-link builder that passes the company through. A clean build is the main check. Beyond that, a test should confirm that the form loads a previously saved layout unchanged. It should also confirm that the printed header still shows the same title, branch, user and filter text.